Partially qualified framework names like Threading.Interlocked in the Direction class resolve relative to the enclosing namespaces and imports. If a project namespace ever gains a child named Threading, they silently bind to the wrong thing or stop compiling. These references should resolve to the System types no matter what namespaces the project defines.

In the shared constructor of Direction, Inbox takes the starting count as its id. Outbox and Internal call Threading.Interlocked.Increment(count), relying on the comment's point that Increment returns the new value, so the ids come out 0, 1 and 2. The name Threading is partial. VB resolves it through the containing namespaces and imports before it reaches System. The same fragile pattern appears elsewhere, as ComponentModel.INotifyPropertyChanged, Text.StringBuilder and bare Stream. Something like a MELVANIA.IO.Interfaces namespace moving suggests nested names are in flux, and that is when such lookups break.

I'm qualifying these as Global.System.Threading.Interlocked rather than adding an Imports line. An import would still lose to a nearer namespace called Threading, while Global anchors the lookup at the root. The behavior must stay exactly the same: same increments, same ids and names. A test should pin down that Inbox, Outbox and Internal have ids 0, 1 and 2 with values "I", "O" and "N".